The courier order test (J20) is skipped because its timing breaks when the whole suite runs. It has to run again and pass dependably. It covers the order board sending wheat, the barn count dropping, a new customer card appearing, and the courier bringing gold and XP back. It should check what really happens, in the order it happens, without relying on fixed waits.

After the test sends the order, it calls game.Settle(), waits 0.2 s, and only then checks that the barn holds 4 wheat, that the courier is in CHARACTER_COURIER_STATE_MOVE_OUT_WITH_GOODS, and that the "orderRemovedItemPrefab(Clone)" card is on the board. The wheat leaves with the courier straight away, and the walk out takes 5 s. So the barn count and the courier state can be checked right after the send, and the extra wait does nothing for them. The card is the real problem. It comes from the callback for the board's next answer. BGPayloadWorker marks the connection ready before it queues that callback, so Settle can see an idle client and return before the card exists. In a slow full run the fixed 0.2 s wait is not always enough.

Adding a longer sleep would just move the race somewhere else. Instead I poll with Until for the card. Once the card shows up, I check that order_table_done was sent exactly once. Settle itself also gets a short pause and a recheck, so other tests that use it gain the same fix. The rest of the test stays as it is: the trip at timeScale 10 and the gold handover.